The test IDs on the PBX management screens are named inconsistently. The call-translation rule screen, for example, labels its card and its "allow RU" switch with rule-screen-specific names. Other panes use mixed prefixes such as Item, Pbx, or names tied to a particular screen. The IDs should follow one consistent scheme so UI tests and accessibility tooling can target these elements predictably.

The rule-translate pane tags its root IdStack with PhoneUiElement.PmRuleTranslateCard. It tags the cloud-only "allow RU" row with PmRuleTranslateRu. Both names describe where the element sits on screen, not what it is: the policy for translating calls, and the allow-RU setting within it. The device, staff card, diag audit and trunk numbers panes have the same problem, with names like ItemTrunkLines, PbxDiagAuditList and PmStaffCardRename. I'm renaming the card to PmPolicyCallTranslate and the row to PmPolicyAllowRu, which fits the Pm-prefixed, concept-based names used elsewhere.

Only the enum members change. A11yName, layout, the RuCloud guard and the Switch wiring stay exactly as they are. The old enum members probably need removing or renaming in the PhoneUiElements definition, and whatever string PhoneUiElements.Id produces will change. So any UI tests or automation scripts that look up the old IDs need updating in the same change. I should also check that no two elements end up with the same new ID. A test should pin down that the translate card and the allow-RU row resolve to the new IDs. The allow-RU row should appear only when ti.RuCloud is true.